The warehouse sync job in BrilaTro.FromERP has misleading local variable names. `clssName` holds the type's namespace, not a class name. `conigName` is a misspelled name that actually works as a per-plant job identifier. `labourSql` builds warehouse SQL, not labour SQL, probably left over from copying another sync job. Anyone reading or debugging the job has to work out what each variable really means. Please rename these locals so each name says what the value holds and what it is for. The SQL produced and the job's behaviour must stay exactly the same.

The method gets the connection string and reads `this.GetType().Namespace` into a local called `clssName`. It then loops over the ERP database rows. For each row it builds `conigName` from the type's `Name` plus `WorkPointCode`. It passes both, with the plant code and the temp-table SQL, to `LANTAVIAHelper.Time` and gets back a string held in `labourSql`. That string then collects several pieces: a delete section that builds `#tableLANTAVIAWarehouse`, an update section from `UpdateSQL`, an insert section from `InsertSQL`, and the final DROP of both temp tables. At the end it runs through `string.Format` with the plant code as {0} and the source database as {1}, and goes to `ExecuteDate`.

All three names mislead. `clssName` holds a namespace. `conigName` is a typo, and what it holds is closer to a job identifier, since it combines the job's type name with the plant code. That pairing is probably how `Time` tracks the job's last run per plant, but I still need to check inside `Time` to be sure. `labourSql` has nothing to do with labour. It is the whole warehouse batch run against one plant.

I'm choosing `nameSpace`, `jobName` and `batchSql`. I'm not spelling it `ns` or `namespaceName` because `nameSpace` reads plainly next to the argument order of `Time`. I can't use `namespace` because it is a C# keyword. I want `jobName` rather than a fixed-up `configName`, because the value describes the job-and-plant pair, not a config entry. I'm not pulling out helpers or changing how the SQL is assembled. The request is only about naming, and reshaping the string building risks changing the output, especially the `{0}`/`{1}` placeholders that `string.Format` fills at the end.

All three variables are local to this method and its loop, so nothing outside needs to change. I should still search the project for any other file that copied these names, but that is a separate concern. Every use of `labourSql` has to be renamed together: the `+=` appends, the format call and the execute call. A single missed one would fail to compile, which is easy to catch. A quieter risk would be a rename that accidentally touches a string literal. None of the SQL text contains these identifiers, so the literals stay untouched. The comments also need to keep reading correctly. They talk about the sections and the placeholders, not the variable names, so they can stay as they are.

A test should pin down that, for a given plant row, the final SQL passed to `ExecuteDate` is byte-for-byte identical before and after the rename. It should also check that `Time` still gets the same namespace and job-name arguments in the same order. If `Time` can be stubbed, capturing its inputs and the executed string for a sample `WorkPointCode` and ERPDB pattern would confirm nothing changed.